Loading a saved band stack register file or a saved CW keyer text file never works. Both are rejected as the wrong file type even when the first line carries the expected header. Valid files should be accepted and still be matched by that header.

Each loader reads the first line and compares a fixed number of leading characters, taken with Mid, against a header literal. The counts are too small. "#ZenmeFen 40 Band Stack Register : " is 35 characters long, but only 33 are taken. "#ZenmeFen 40 Cw Keyer text : " is 29 characters long, but only 27 are taken. A shorter substring can never equal the longer literal, so the For loops that read the 477 and 5 lines never run. The same miscount appears in other forms: the full backup, SET, MEM, snapshot and RX setting loaders each take two characters too few.

I am correcting the lengths to 35 and 29 rather than switching to StartsWith. That keeps these checks in the same style as the other loaders being fixed alongside them. I still need to check that the save routines write exactly these header strings, including the trailing " : ".

Tests should confirm two things. A file whose first line begins with the full header loads all its lines. A file with any other first line stays rejected.